Several view models in the planned-maintenance area, and in related modules, use names like `obj` and `list` that say nothing about what they hold. The worst case is the callback given to `VMService.DialogService.Confirm`, where `obj` is really the user's yes/no/dismissed answer as a nullable bool. Readers have to work out the meaning from how the value is used. The wanted outcome is variables named for what they mean, such as the confirmation answer or the set of hazards, with no change in behaviour. This makes the confirm-and-act code easier to review and maintain.

Here the confirm prompts follow one pattern. `RemoveRiskAssessment`, `RemoveHazard`, and the de-activate and re-activate hazard prompts each pass a lambda to `VMService.DialogService.Confirm`, and the lambda's parameter is called `obj`. Inside, each checks `obj.HasValue && obj.Value`, so only an explicit yes goes on. A no, or a dismissed dialog, does nothing. The name `obj` makes this read like an untyped object rather than a nullable bool answer. Further down, in the branch for a hazard with a non-blank `PrzId`, a local called `list` holds a one-item `SpecialisedObservableCollection<HazardDetailViewModel>`. It is built only to pass to `SetAdditionalHazardDetail`.

I will rename the lambda parameter to `confirmed` and the local to `hazards`. I will change no logic. `confirmed.HasValue && confirmed.Value` still reads as "the user explicitly said yes". I could collapse the check to `confirmed == true`, which means the same thing, but that would mix a change of expression into a pure rename. I will keep the existing form here, and where a file already compares to `true`, I will keep that form too. The same rename belongs in the other view models that use this Confirm pattern, and in the ones with vague locals such as `val`, `str` and `dictionary`. That keeps the naming consistent across the modules.

The main risk is a name clash. C# does not let a lambda parameter or nested local reuse a name already declared in an enclosing scope. So in each method I need to check that nothing named `confirmed` or `hazards` is already in scope. For `hazards`, that means checking the enclosing method and the lambda where `x` comes from. Any clash means a compile error, not a silent change, but I still have to check. I also need to make sure every use inside each callback is renamed, so nothing still refers to `obj`. These names are local, so nothing outside the methods changes.

Since behaviour should not change, tests should pin the existing contract rather than anything new. For each confirm flow, a true answer should run the action, such as `AddIsDirty`, `ChangeHazardStatus` or the unmapping. A false or null answer should leave state as it was. For the `PrzId` branch, `SetAdditionalHazardDetail` should still get a collection holding only that one hazard. If those cases pass before and after, and the build is clean, the rename is done.